When the command is run more than once, a failed run can still be reported as success. This happens because the document from an earlier successful run is still present. Each run should report failure unless it actually produced a document of its own.

The method sets up the inner command (IsUIVisible, Options, Initialize with contextItems) and then calls cmd.Execute. It decides the result only by checking ReturnWDocument for null, returning IW_ERROR or IW_NO_ERROR, and it ignores the command's own return code. The existing comment says ReturnWDocument is never cleared between runs. So a run that sets nothing inherits the previous run's document and looks like a success. Presumably the executed command writes ReturnWDocument back through this object, probably in the post-execute property update, and that still needs a check.

The smallest fix is to reset ReturnWDocument to null right before cmd.Execute. I place the reset after Initialize in case initialization reads or sets that property. I also update the comment to match the new behaviour. Judging success by the command's return code might be cleaner, but that changes semantics more broadly, so I leave it for now. A test should run one success followed by a failure and confirm the second run returns IW_ERROR.